GetLongestDirection returns the wrong axis when the two largest extents tie on x and y. For example, scale (2,2,1) returns the z axis, which is the shortest side. The result must always point along an axis of maximal extent, with ties resolved consistently, so arrangement logic orients objects correctly.

Right now x is returned only when scale[0] is strictly greater than both other extents, and y only when scale[1] is strictly greater than both scale[2] and scale[0]. Everything else falls through to z. When x and y tie and z is smaller, neither strict test passes, so the method returns (0,0,1), the shortest axis. The comment calls this "z wins", but that only makes sense when z is among the tied maxima. Making the y test accept scale[1] >= scale[0] fixes it. Then an x/y tie goes to y, a y/z tie and an x/z tie still go to z, and a three-way tie gives z. So the rule becomes "the later axis wins", and I update the comment to say so.

A test should cover (2,2,1) → (0,1,0), (2,1,2) and (1,2,2) → (0,0,1), (1,1,1) → (0,0,1), and the strict cases for each axis. Callers that may have depended on the old x/y tie result probably need a look.